Catalog files can come from an installed catalog even when that installed catalog is judged unusable, while the catalog root path already falls back to the bundled copy in that case. Single-file lookups should follow the same rule, so the app never mixes files from a rejected installed catalog with bundled ones.

Right now GetCatalogFilePath builds the path under CatalogPackageService.ContentRootPath and returns it whenever File.Exists says the file is there. Its own summary admits that it skips the installed manifest check. So a file left over from a broken or rejected install still wins over the bundled copy, even though GetCatalogRootPath would reject that same catalog. I'll gate the installed branch on CatalogPackageService.HasUsableInstalledCatalog() before the existence check. That way both lookups agree, and an unusable install falls through to the bundled path. I'll rewrite the summary to say the installed file is used only when the catalog is accepted.

I'm keeping both conditions, not just the usability check, because a catalog can be usable and still lack a particular file. The bundled fallback has to stay for that case.

HasUsableInstalledCatalog now runs on every file lookup. How much it costs still needs a look, in case callers hit this often.

Tests should cover three cases:
- A present installed file with an unusable catalog resolves to the bundled path.
- A usable catalog with the file present resolves to the installed path.
- A usable catalog missing the file falls back to the bundled path.